Several loop variables and locals have misleading names. Loops over paints and upgrades use `car`, and a local named `gameObject` shadows the component's own `gameObject` property. Readers misread what is being iterated. Rename these so each name says what it holds, with no change in behaviour.

In ChangeCarpaint, the startup loops over carPaints name each element `car`, even though each one is a paint entry. One loop calls LoadPossesion on every entry. The other looks for the entry whose id_prefs matches the saved id and sets currentId to its index. SetMaterial iterates gfxObject_carpaint with a variable called `gameObject`. That hides the MonoBehaviour's inherited `gameObject` inside the loop body, so `gameObject.renderer` reads as if it refers to the component's own object when it is really each gfx entry. I'll rename them to `paint` and `gfx`. These are pure renames, so loop order, the break on match and the per-renderer material assignment all behave as before.

The same naming problem shows up in CarUpgrades, ChangeSpoiler, ShowBonus, MoreGamesFunkyButton and the mesh copy helper, and I'm cleaning those up alongside this. No behaviour should change, so there's nothing new for a test to pin down. Successful compilation, plus existing paint selection still applying the saved material, is enough.